Room-based fights never actually start on the client. When the server tells a tower or gang room that its game has begun, nothing happens. The same is true when a PVP room's fight begins, when its time runs out, or when a PVP game ends. Players are left stuck in the room screen or in a battle that never closes. The PVP state the server sends at login is also ignored. The client should react to all of these server messages and move players into, through and out of these fights. This is needed so the room and PVP modes can be played.

The message handler builds a map from server opcodes to handler methods. Room quit, room list and room ping notify are registered, and for PVP so are enter, quit and match success. Nothing is registered for the room start-game opcode, the PVP room start, the PVP time end or the PVP game end. When the server sends those, the dispatcher has nothing to call, so the client just sits where it is. The login path sets up powers, the system cooldown group, fairy skills and the bag. It never looks at the `pvp_info` the server includes in the login data, so `Client.Pvp` starts out empty after every login.

The fix is to write handlers in the partial-class files for rooms and PVP, next to their neighbours, and register them in the same map. Adding cases to `HandleMessage` would be the other route, but everything else goes through the map. The room start handler picks the tower scene when the PVE state is tower and the room's scene otherwise. The PVP room start handler sorts players by seat before filling `Client.PlayerList`, so that even and odd seats form the two sides. It then loads the PvP scene. Time end and game end go to the scene control only if one exists, because the player may not be in a scene when the message arrives. At login I call `Client.Pvp.Init(resp.data)` only when `pvp_info` is non-null, because older or empty data may leave it out. The room screen also needs buttons that send create, enter, fast-enter, ready, start and quit.

A test should check three things. First, each of the four new opcodes reaches its handler. Second, PVP players end up in seat order. Third, a login with no `pvp_info` neither calls `Pvp.Init` nor throws.